On screens wider than 16:9, the camera letterboxing goes wrong: the viewport rect extends past the top and bottom of the screen and does not keep the intended aspect. Wider displays should get pillarbox bands on the left and right, so the game keeps the 16:9 framing on every aspect ratio.

Right now the camera rect is always set to start at border/2 vertically with height 1 - border, where border is 1 - closeAspect and closeAspect is the screen aspect divided by KEEP_ASPECT. That is right whenever closeAspect is at most 1. For 4:3, closeAspect is 0.75 and a 0.125 band is cut from top and bottom. For anything wider, border goes negative, the y offset goes below zero and the height grows past 1, so the view spills off screen and nothing is cropped sideways. The existing comment already admits this.

I'll branch on closeAspect. At 1 or below I keep the current vertical letterbox. Above 1 I recompute border as 1 - 1/closeAspect and set x to border/2 and width to 1 - border, with full height. Exactly 16:9 takes the first branch with border 0, which gives a full rect. A test should pin 4:3 (vertical bands), 16:9 (full screen) and something like 21:9 (side bands, rect inside 0..1).